The virtual Stream Deck code repeats the same fixed values by hand. The 120-pixel key image size is written out separately in the keypad config, in the keypad-config update and in the image-decoding fallback. The protocol version in the client hello is a bare 3. The tray app also builds its window URL from a hard-coded local port. If any of these ever changes, some copies will be missed and will quietly disagree. Each value should be defined once and used everywhere, with no change to what goes over the wire.

Today the client hello in the handshake is sent through SendRaw with a client-info message carrying the device name, a version string built from EdgeOS.App.Engine.Version, a literal 3 in field 3, and the OS name. KeypadConfig writes 120 by 120 into two size sub-messages. UpdateKeypadConfig does the same in its own two sub-messages. The image handler falls back to 120 for width and height when the dimension field is missing. That is five places with the key size and one with the protocol version, all as bare numbers. Nothing ties them together, so changing the key size in one place while the decoder still assumes the old default would produce wrong buffer sizes.

I want one key-pixel value, KeyPx, and one protocol-version value, ProtocolVersion, and I want every literal to refer to them. I am not passing the size in as a parameter, because it is not configurable per deck. Shapes are fixed, and only cols and rows vary. I am also shortening the fully qualified Engine.Version reference, because it is noisy. Before that compiles I need to check that Engine resolves unqualified here, either through a using or a shared namespace. The tray window has the same kind of problem with its port. That code should build its URL from Engine.Port, so the port is not duplicated as a string literal there either.

Types need care. VInt takes the numeric values for the size fields. The fallback expression mixes the nullable result of dim?.VInt with KeyPx and then casts to int. So KeyPx must be a constant whose type fits both uses, probably an integral const that converts to ulong. ProtocolVersion has the same constraint in the hello. The values have to stay at 120 and 3, so the bytes on the wire do not change. The comment above the decoder still talks about 120x120 and 57600 bytes. That stays correct only while KeyPx is 120, so I should make sure the comment's wording ties the figure to the constant.

Tests should confirm that the output is byte-identical. The hello should still encode 3 in client-info field 3. Both KeypadConfig and UpdateKeypadConfig should emit 120 for each dimension in their size sub-messages. An image message without a dimension field should still decode as 120 by 120, which means 57600 bytes of decompressed pixels. A check that the window URL uses Engine.Port would catch any future drift in the port.